When inserting a storage area fails and the transaction rolls back, the area stays in its location's `LagerBereiche` list. When saving fails at commit time, the area already counts as saved. In-memory state should match the database after a failed insert or save.

In `Insert`, the area is added to `lager.LagerBereiche` before the database work. If anything throws, the catch block rolls back and rethrows but leaves the area in the list, so the location shows an area that was never stored. In the save path, `isnew = false` is set before `dbConn.Commit()`. A commit that throws leaves `IsNew` false even though nothing was persisted, so a retry would probably update instead of insert.

I keep the early `Add` because the code inside the try may rely on the area already being in the list. In the catch I remove it again, right after `Rollback`. For the save path I move the flag reset after `Commit`, so it only changes on success. The comments describing the old behaviour need rewriting to match. A test should force the insert to fail and then check that the list no longer contains the area. A second test should make the commit throw and check that `IsNew` is still true.